The partial class files for the main form have numbered names (MainForm.2.cs, MainForm.3.cs, MainForm.4.cs, MainForm.5.cs) that say nothing about what each file holds. They are being renamed to describe their contents. This file has many "// from MainForm.N.cs" comments that record where each member or kept-out block belongs, and those comments must match the new names. If they are left as they are, they point at files that no longer exist, and anyone tracing a handler back to its home file is misled. No behaviour should change.

This file gathers members whose homes are other parts of the partial MainForm class. Each member carries a short provenance comment of the form "// from MainForm.N.cs". Some of these comments also have a long parenthetical after them. It explains why the member is kept out, for example "it calls DataManager that exists nowhere; the built handler runs BtnRefreshClick". The comments name MainForm.2.cs, .3.cs, .4.cs and .5.cs, and they also name MainForm.10.cs and plain MainForm.cs.

The numbered partials are being renamed to descriptive names. From what each one holds, the mapping I'm using is: 2 becomes ConstructorAndPublicMembers, 3 becomes ClosingAndObjectGroups, 4 becomes RibbonGroups, and 5 becomes RibbonCommands. I checked this mapping against the members cited here. ClientContextGenericChanged, AppConfigPropertyChanged, OnClientListLookUpEditValueChanged, CreateObjectsFilters and UpdateEventsMessageList come from 3, which deals with client and object-group handling. ShowObjectsBarItemItemClick, RefreshObjectsBarButtonItemItemClick and SetZoomMode come from 4, the ribbon group handlers. The track, events and report command handlers come from 5. MainFormLoad comes from 2, next to the constructor. Once the files are renamed, every one of these comments is stale.

I'm only rewriting the file name inside each comment. I'm not deleting the provenance lines or replacing them with something generic. They are the only record in this file of where each block belongs. The "kept out" notes in particular explain choices a reader would otherwise have to reconstruct. So the parenthetical text stays word for word, and only the file name in front of it changes. I'm not touching MainForm.10.cs or MainForm.cs, because those files are not being renamed. The CheckStopAsyncOperationsHandler delegate therefore keeps its "from MainForm.10.cs" tag. Indentation in the file is mixed: some comments are indented more deeply than their members, and the tab/space style differs between blocks. I'm leaving that alone so the edit stays a pure rename and is easy to review.

There are a few cases to watch. One comment on MainFormLoad sits at a deeper indent than the others. It still has to be updated, and a search anchored to a fixed indentation would miss it. Every occurrence of a given old number has to map to the same new name. A mistake such as tagging one RibbonCommands member as RibbonGroups would be worse than leaving the old number, because it looks right. I'm also careful not to confuse "MainForm.2.cs" with other digits; MainForm.10.cs contains neither ".2." nor ".5." as a whole name.

Outside this file, the actual file renames happen alongside this edit. Any project file entries that list the partials, probably including DependentUpon entries that tie them to the designer file, need updating so they keep compiling and stay nested under the form. Other files may carry the same style of "from MainForm.N.cs" comments or mention the numbered names in documentation. Those need a search across the repository, not only in this file.

There is no runtime behaviour to test, since only comments and file names change. The check I want is a clean build with all partials still included. I also want a repository-wide search for MainForm.2.cs, MainForm.3.cs, MainForm.4.cs and MainForm.5.cs to return no hits. Finally, each descriptive name used in a comment should match a file that exists, so the provenance trail still resolves.